Two support-side checks in the clip angle design give wrong results when the support side is bolted. The lever arm used for transversal load subtracts the support-side edge distance when it should add it. The thinner-ply thickness also disagrees with the thickness used elsewhere. Both should be corrected so that capacities match the intended AISC 360 geometry.

When the support side is bolted, the distance method works out TDistanceForTransversalLoad() / 2.0 minus angleDistance and then subtracts m_angleInfo.SupportSideLeH. The bolt line sits inward from the angle edge by the edge distance, so the arm to the bolts grows by LeH instead of shrinking. Subtracting it understates the arm and can even make it negative for small gauges. I am flipping the sign to add LeH. The non-bolted branch is correct and stays as it is.

GetSupportSideThinnerThickness currently takes Math.Min of m_angleSection.T and GetSupportConnectedThickness(). The class already has GetSupportSideThinnerConnectedThickness, so I delegate to it. That gives one definition of the governing ply, and I should confirm that helper covers the angle thickness as well. Tests should check a bolted case where the arm equals T/2 minus the angle distance plus LeH. They should also check that the thinner thickness matches the helper for a support both thicker and thinner than the angle.